When users group the expense grids by a column, clicking a row action while a group-by header row is active makes the action run against a row that has no data cells, and row-styling or loops trip over group headers too. Row actions should do nothing unless a real data row is selected.

In this form, the print handler proceeds whenever ActiveRow exists and sits in band 1, and the repayment handler proceeds whenever it sits in band 0. Neither guard tells a real data row from an UltraGrid group-by row. Once the user groups by a column, the active row can be a group header whose Band.Index still matches. The handler then goes on to read cells on that header, which probably fails or acts on nothing meaningful. Adding a check of IsDataRow to each existing guard makes both handlers return quietly on group-by rows. This keeps the band rules as they are and fits the early-return style the handlers already use.

The same gap appears across the expense forms. Each button guard that tests ActiveRow needs the same IsDataRow check. Loops over ultGrid.Rows, and indexing with Rows[0], should go through GetAllNonGroupByRows instead, because when grouping is on the top-level collection holds only group rows. A test should group the grid, activate a group header, and confirm that print and repayment do nothing. It should also confirm that both actions still work on ungrouped data rows in the correct band.